In the code that finishes a started operation, a local variable is named `Operation`. That name collides in appearance with the `Operation` property it reads from each list entry and does not follow local naming style. I want it renamed so readers can tell the local from the member. Behaviour should stay exactly the same.

The method searches `Operations` for an entry whose `Operation` is the same reference as the incoming one. It stores that entry in a local also called `Operation`, copies `TaskResult` onto it, and passes it to `Report.FinishOperation`. A lambda that reads `p.Operation` right next to a PascalCase local of the same name makes the line hard to parse. It also hints at a member access that isn't there. Calling it `startedOperation` says what it is: the operation recorded when it started, now being finished. This is a pure rename inside one method. The reference-equality lookup, the null check and the else branch that appends stay as they are.

This fits a wider naming cleanup in the same namespace. There, `madeUpResult` becomes `incrementalResult` and the redundant `ThreadStart` casts are dropped. No test needs to change. Existing tests of finishing a matched operation versus appending an unmatched one should pass unchanged.